The LED control's code is cluttered with casts that do nothing. Colours taken from the preset colour table are cast to Color, the border size is cast to float before building the border pens, the ellipse width is cast to int, and the gradient's highlight point wraps already-divided integers in float casts. These casts make the colour-preset and painting code harder to read and suggest conversions that are not happening. I want them cleaned up without changing behaviour: same preset colours, same preset-to-Custom switching, same border pens, same ellipse bounds and same highlight position.

The control keeps its preset colours in ledColors, indexed as ledColor * 2 for the inactive shade and ledColor * 2 + 1 for the active one. The LedColor setter reads both entries through an explicit Color cast. The active and inactive colour setters compare against those entries the same way to decide whether to drop back to LEDColor.Custom. The paint path casts ledBorderSize to float for the two border pens, casts w to int for the solid round fill, and builds the shaded highlight point from (float)(w / 3) and (float)(h / 3).

I want to remove these casts only if none of them does any work. For the colour table that depends on its declared type. If ledColors is a Color array, which the casts probably just repeat, the plain index already yields a Color, and the != comparisons keep using Color equality. If it is an object-typed collection, removing the cast would not compile, so I need to check the declaration first. The pen casts are dropped only if ledBorderSize widens implicitly to float, as an int or float does; a decimal would need the cast, so I check that type too. The nearby FillEllipse call for the shaded path already passes w without a cast, which suggests w is an int and the (int)w is redundant.

The highlight point is the case that needs the closest reading. The casts there sit outside the parentheses, so the division is already integer division before any conversion. Passing w / 3 straight to PointF divides as integers and then widens to float, giving the same value. The comment's example of 16 / 3 = 5 and a centre of (5, 5) stays true. What I must not do is move a float conversion inside the division, because that would shift the highlight.

The rest of the code base has the same kind of noise, so I'm making the same cleanup elsewhere at the same time. That includes redundant numeric casts and renaming vague locals such as n to names like usagePerSecond and inset. No test should need to change. A test worth keeping should pin down three things: each preset yields its documented active and inactive pair, and setting a colour that differs from the preset switches ledColor to Custom while the preset's own colour keeps it. Rendering bounds and highlight position should also match for a few sizes, such as 16.